The wave shape draws nothing when it is flipped in only one direction. If exactly one of horizontal or vertical flip is set, the outline path comes back empty, so the shape disappears from the canvas. It only renders when neither flip or both flips are set. A wave flipped one way should still appear, as the mirror image of its unflipped outline, with the shift still narrowing each edge as it does today. Shapes should never vanish just because the user flipped them.

The path-building method compares `IsFlippedHorizontally()` with `IsFlippedVertically()` and only adds geometry when they agree. Inside that branch it splits on the sign of `shift`, using `waveWidth = width - 2 * |shift|` so that one edge is offset by `2 * |shift|`. The comment says it plainly: when only one flip is set the returned path is empty. That is the whole bug. There is no outline at all in the mixed case, not a wrong one.

Rather than transform the finished path with a mirror matrix, I'll add two branches next to the existing one, one for `shift >= 0` and one for negative shift. Each draws two Béziers and closes the figure, reusing the same amplitude-based control offsets and the same `2 * |shift|` offsets, so the geometry stays easy to compare with the agreed case. The mirroring comes from reversing direction. The top edge now runs right to left and the bottom edge left to right, and the control points keep their vertical order relative to each edge's start, which flips the wave's phase horizontally. For `shift >= 0` the top edge spans from `x + 2|shift|` to `x + width` and the bottom from `x` to `x + waveWidth`. For negative shift the two spans swap. I'll rewrite the comment so it describes both directions instead of the empty-path behaviour.

Tests should set exactly one flip, for both signs of shift and for zero shift, and check that the path is no longer empty. They should also check that each edge's endpoints sit at the expected x positions. The agreed-flip cases should produce the same points as before.